Slim down the equality surface of the small value types (Maybe<T>, Matrix4, Color, Index2) so equality is expressed one way rather than through overlapping interface, object and operator paths. Also drop the redundant opl overload for Maybe, which the general sequence version already covers.

Maybe<T> today implements IEquatable<Maybe<T>>, has a typed Equals(Maybe<T>), and also overrides Equals(object) and GetHashCode. Matrix4 and Color do something similar on top of their == and != operators. Index2 overrides Equals(object) next to Equals(Index2). I drop the interface declarations and the object-level overrides. Maybe keeps its typed Equals, Index2 keeps IEquatable, and the operators stay. Object-level equality then falls back to the ValueType default, and so does hashing for Maybe and Matrix4. Color still overrides GetHashCode, so I want to check that this stays consistent with default Equals for odd float values. While I'm in Maybe, joz() should delegate to HasValue() rather than read the field itself, so the two cannot drift apart.

opl(Maybe<T>) only returned its argument. Because Maybe<T> is IEnumerable<T>, calls will now bind to the IEnumerable<T> overload through FirstOrNone. I still need to check callers that put these types in dictionaries or sets, use EqualityComparer<T>.Default, or rely on the IEquatable constraint. Tests should confirm that == is unchanged, that Maybe.Equals on Some and None behaves as before, that joz matches HasValue, and that opl on a Maybe returns an equal Maybe.